The adapter details page only opens when the adapter's GUID arrives as `id`. Two places in the site send it under a different name: the link page's adapter-name link and the back link on the priority page both pass it as `adapterId` (or `adapterID`). Following either link lands on an error instead of the adapter. Those links should open the right adapter's details page, and the existing `id` route should keep working. This matters because users move between links, priorities and adapters, and these dead ends break that navigation.

Today `AdapterDetails(Guid id)` binds only a parameter named `id`. When a request arrives as `/Adapter/AdapterDetails?adapterID=...`, MVC has no value for a non-nullable `Guid` and fails before the action body runs. I could change the links to send `id`, but the priority page and the link page probably build their URLs from models whose property is `AdapterId`. Changing them would spread the fix across several views. Making the action accept both is the smaller change and tolerates both styles.

So the signature becomes `AdapterDetails(Guid? id, Guid? adapterId = null)`, and it fetches `(id ?? adapterId).Value`. `id` wins if both are present. Model binding is case-insensitive, so `adapterID` and `AdapterId` both land in `adapterId`. If neither is present, `.Value` throws inside `HandleRemoteException`. That is no worse than the binding failure today. The `DynamicValueMapping("AdapterId", "id", ...)` attribute still maps from `id`, so the sitemap title may not resolve for the alternate name. I need to check that.

Calling the action method directly in a test would skip model binding, and binding is exactly what breaks. So the test has to go through MVC's invoker. I'll let `NewAdapterController` take a query string for its `HttpRequest`. I'll also subclass `AsyncControllerActionInvoker` and override `InvokeActionResult` to capture the `ActionResult` rather than execute the view. The test creates an adapter, invokes `AdapterDetails` with `adapterID=<guid>` in the query, and asserts that the returned `ViewResult` model's `AdapterId` matches. That pins down that the query name binds through the real pipeline.